In the SVID node's read and write code for the VDM discover responses, the local variables have names that say nothing. The mode response array read in ReadFromDataXml is called `temp`. The 16-bit SVID value in WriteToDataXml is called `ushortCode`, which names its type, not its meaning. Readers have to trace each one back to its source to see what it holds, and the packing logic is already subtle. Please give these locals names that describe what they carry. Behaviour must stay exactly the same: what is written to the data XML and what is read back from it.

In ReadFromDataXml, `temp` holds `discoverModeResponse[_index]` for the active port. Word 0 is the header, and the SVID text comes from bits 0 through 15 of it. Every later word is one mode, and it is copied into `remParams[i - 1]` after AddParameterDynamically. When the parent tag contains ",1,", an alternate-mode description is also pulled from bbInfo. In WriteToDataXml, `ushortCode` is the svid_value parameter masked to 0xFFFF. It goes into the shared word of `discoverSvidResponse[0]` (upper half for even `_index`, OR'd into the lower half for odd), into the top of mode response word 0 together with 0x8043, and into SetSvidInfo. Nothing here is broken. The trouble is that `temp` and `ushortCode` say nothing about what they hold, while the comments around them talk about "mode response" and "SVID".

So the fix is a rename only. `temp` becomes `modeResponse`, because that is what the array is and it matches the existing comment about "Word 0 of the mode response". `ushortCode` becomes `svid`, which matches the parameter name `svid_value` and the wording of the comments. I also considered pulling `dataBase.ActivePort().vdmInfo` into a local, or reading the parameter through a typed helper like the `DropParam` used elsewhere. Either would reach past naming into structure and would widen review for no gain, so I'm leaving those expressions alone.

The risk is in the edge cases of a rename. `svid` must not shadow any field or property of the same name in this class or its base. I still need to check that, because the sibling alternate-mode node has a parameter named "svid", and a member with that name here would change what the identifier resolves to. The casts have to stay exactly as they are: `(UInt32)svid << 16` for the SVID response word, and `((uint)(svid << 16)) | 0x8043` for the header. In the header form the shift happens on the int-promoted value and only then is cast. Keeping the shape keeps the result bit-for-bit, e.g. 0xFF01 still gives 0xFF018043. Every use of the old names in both methods has to be updated. A missed one would fail to compile rather than misbehave, which is reassuring.

For consistency, the same kind of cleanup fits the related mode and alternate-mode code. There, `desclistpos` becomes `modePos`, and the pair `values`/`uvalues` becomes `options`/`values` to match the `options` and `values` members of CyDropParameter they are assigned to. In RemoveNodeDynamically, `aindex` becomes `optionIndex`. Those are renames too, and the pref_mode options still list 0 up to count minus one, with a single 0 left when no modes remain.

A test should pin down that round-tripping doesn't change. Write a node with an even and an odd `_index` and check three things: the shared `discoverSvidResponse[0]` word has the even SVID in the upper half and the odd one in the lower half; `discoverModeResponse[_index][0]` equals SVID shifted left 16 OR'd with 0x8043; the mode words follow in order. Then read back and confirm that the svid_value text and each remParams text come out as the same hex strings.